The parameter-binding code casts the results of NewTypeBinding and NewInstanceBinding to ElementBinding even though the declared variable already fixes the type. That clutters the logic and probably trips redundant-cast hints. The code should read cleanly and behave exactly as before.

Both places that build a binding pick between doc.Application.Create.NewTypeBinding and NewInstanceBinding based on !isInstance. Each branch casts its result to ElementBinding, and the result is assigned to a variable declared as ElementBinding. The two result types are sibling bindings, so the cast used to be needed to give the conditional a common type. With target-typed conditional expressions, the explicit ElementBinding declaration supplies that type. This makes the casts noise.

I drop the casts and keep the explicit declarations. Switching to var would break the target typing. The binding that is created and passed on stays the same. I still need to confirm the project's language version supports target-typed conditionals. A similar cast on a Binding-typed conditional elsewhere gets the same cleanup. A test should check that a build succeeds and that type and instance bindings are still inserted, or merged and reinserted, as before.